Nothing checks what happens when a chat type that has hit its message limit is cleared and people keep talking. Messages said after the clear should appear, and only those, with nothing from before coming back or being dropped. A test should guard this.

The chat keeps a bounded history per type. Pushing 51 clan items through ChatController.AddChatItem leaves 50 in ChatMessages(CHAT_ITEM_TYPE.Clan), so trimming happens at the cap. ClearChat(CHAT_ITEM_TYPE.Clan) empties that type. What I want pinned is the moment after a clear on a list that was already full. Any bookkeeping tied to the cap, such as a count or trim position, could survive the clear. Then new messages might be trimmed too early or sit next to old ones. I have not traced the trimming code, so I state the expected outcome rather than assume a particular fault.

The test boots to base, overfills the clan chat, and asserts the cap first so the starting state is clear. It then clears and adds three fresh messages. It asserts the exact sequence n0, n1, n2. That single check catches leftover old messages, dropped new ones and wrong order. Using a distinct "n" prefix for the new messages keeps the two batches apart. Only the test file changes.